The flash order box view's order-sending code no longer builds against the rest of the project. The trade API and the user setting file path it uses appear to be declared elsewhere in the partial class as shared (static) members, and the qualified instance-style references in the send path probably do not compile. The box must build again without any change in behaviour. The marketable-order check, the confirmation prompt driven by the user setting, the main order and every ATM follow-up (1:1 stop, grid and gamma orders) should all send exactly as before.

The order-sending handler does several things through the trade API. For a marketable order it calls `GetNoMktTransByOrderMatrix` and returns early if that refuses. It reads `ShowOrderConfirmWindow` from `user_setting_file` on every order and asks for confirmation only when the value is "1". It sends the main order with `SendOrder`, then builds `order2` as a copy and sends follow-ups according to `ATM_Strategy`: the 1:1 stop branches for `atm1` values, the grid loops, and the gamma order priced via `Util.GetPriceByTick`. Each of these reaches `TradeAPI` and `user_setting_file` through `this.`.

The likely cause is that these two members are now static in another part of the partial class. C# rejects access to a static member through an instance reference, so every `this.TradeAPI` and `this.user_setting_file` would fail to compile. I still need to check their declarations to confirm this. The fix is to drop the qualifier and use the plain member name, which resolves to the same member whether it is static or not. I am not reworking the send flow or routing the calls through a wrapper. This is a compile fix, and the order logic should read the same afterwards.

Other references in the same method keep `this.`, such as `this.Symbol` passed to `GetPriceByTick`. That tells me `Symbol` is still an instance member, so I leave it alone, along with `viewModel` and the `ATM_*` settings. I only touch references whose declarations actually changed. I also need to look through the other partial files of this view for any remaining `this.TradeAPI` or `this.user_setting_file`. The Lite box is a copy of this view, so it probably needs the same check.

A test should confirm that behaviour is unchanged. A marketable order refused by the matrix must not be sent. The confirmation must appear only when the setting is "1", and it must be read fresh for each order. `SendOrder` must be called once for the main order, with the follow-ups still built from a copy so the sent order is not altered. The 1:1 stop, grid and gamma follow-ups must go out with the same counts and prices as before.